The recompiled functions call the CPU timing helpers (FetchCycles, JumpCycles, SequentialSaving) with a named boolean argument, and the name differs from file to file: arm9, isArithmetic, fromArithmetic, arm16, T. A parameter has only one name, so most of these labels cannot be right, and those files will not build. The labels also mislead readers about what the flag means. Every one of these calls should build against the helpers as they are declared and say nothing wrong about the flag. The boolean values, and so the cycle counts, must stay exactly as they are.

This function and its neighbour charge cycles through three helpers that take a boolean, besides ReadWordCycles. FetchCycles takes an address, an instruction count and a boolean. JumpCycles takes a target and a boolean. SequentialSaving takes a base address, a word count and a boolean. In this file most calls pass that boolean as `arm9: true`, but some already pass it positionally, such as `CPUTiming.FetchCycles(34306496u, 1, true)` in the same expression as a labelled call. The epilogue's `JumpCycles(tmp33, (tmp33 & 1) != 0)` is also positional. The other files label the same slot `isArithmetic`, `fromArithmetic`, `arm16` or `T`.

The cause is plain once the files are side by side. C# binds a named argument to the declared parameter name, and a name with no matching parameter is a compile error. With five different spellings for one parameter, at most one can match, so most of these files probably fail to compile. The labels also describe the flag badly. The epilogue passes bit 0 of the return address, which marks Thumb state, so the flag on JumpCycles and FetchCycles is probably about the instruction set. `arm9: true` reads as a choice of CPU core, and `isArithmetic` reads as something unrelated. For SequentialSaving, the push passes true and the pop passes false, so that flag likely means something else again, possibly store against load. That is one more reason not to reuse a single label everywhere.

I could rename every label to whatever the helpers actually declare. Positional arguments are the better fit, though. The code already uses them for these exact helpers, they survive any later rename of the parameter, and they do not carry a meaning that may be wrong. The boolean is the last argument in every call here, so dropping the label changes nothing about which parameter it binds to. That still needs checking against the helpers' signatures: if any helper has more optional parameters after the flag, a positional value would still land in the right slot, but I want to confirm there is no overload where a bare bool resolves differently.

The values have to carry over exactly. The pops in both functions' epilogues pass false to SequentialSaving while the pushes pass true, and that difference must survive. The `1 +` added before FetchCycles in the epilogues stays as it is. So do the split fetch charges, for example one instruction at 34306496 plus two at 34306528. I am only removing the labels, not changing any timing logic, comments or resume stages.

Other recompiled files use the same pattern under different labels, so I need to update them together; fixing one file leaves the build broken. Those include the ARM9 namespace file that uses isArithmetic and fromArithmetic, the one using arm16 with fully qualified `NTRModern.ARM9.Scheduler`, and the one using T. A project-wide search for named arguments on these three helpers should find every call site, including files I have not opened yet.

The main check is that the project compiles with no named arguments left on these helpers. Beyond that, a test should confirm the cycle totals are unchanged. Running these functions from a fixed context and comparing Scheduler.Cycles before and after the edit would catch a flipped boolean. It matters most for SequentialSaving's push/pop pair, and for JumpCycles where the flag comes from the return address. A Thumb return value with bit 0 set and an even one should both still charge the same as before.